The test TheResultScreenFollowsTheAbGroup only tries AB group 3. It checks that ResultEView appears and ResultBView does not, and it never goes past the result screen. Groups 0 to 2 are untested, so a broken mapping or a dead Continue button on any other result screen would go unnoticed. Each group needs to show its own screen and let the player carry on to the next level.

Right now the test sets GAME_ABGROUP to "3", starts to home, wins level 1001 expecting ResultEView, and asserts that ResultBView is absent. That negative check is weak. It proves one variant is missing but says nothing about the other groups, and nothing about whether the shown screen works. I want to loop over groups 0 through 3 and derive the expected window name by indexing "BCDE" with the group, so 0 gives ResultBView and 3 gives ResultEView. For each group I'll click Continue under that window's btns node and wait until Map.currRoomId is 1002 and MainView is active. That turns the check into a positive one: the right screen appears and leads on to the next level.

Each pass calls World.StartToHome again. I'm assuming that resets the world cleanly enough for 1001 to be won again as the next level. I should confirm this, because otherwise the second loop pass could start from the wrong room. The existing finally block stays in place to restore the environment variable after the loop.